The parser's public exception type and one of its error codes carry a stray trailing underscore: ParserException_ and ParserError.AttributeTypeMismatch_. Every caller that catches parse failures or matches on error codes has to spell these awkward names. They should be named ParserException and ParserError.AttributeTypeMismatch, consistent with the other error codes, and all code and tests should use the clean names.

The exception class is declared as ParserException_. It takes a ParserError and stores it as ErrorCode, building its message from FormatMessage. The enum member AttributeTypeMismatch_ is the only ParserError member shown with the underscore; EndOfNodeExpected, InvalidLength and NoError don't have it. The trailing underscore has no purpose I can see and makes the public API look unfinished. I'll do a plain rename, keeping the old names as obsolete aliases isn't worth it here. The catch clauses can only be found by the class name, so a lingering alias would just keep the odd spelling around.

The rename touches the class declaration and its constructor, the FormatMessage switch arm, the GetValue/Sized helpers and the byte-conversion switch that throw the mismatch, the node reader's InvalidLength and EndOfNodeExpected throws, and the connection loop's catch clause and exception filter. The doc comment on GetValue names the exception too, so it changes as well. Behaviour stays the same. The tests in this file should keep asserting the same error codes (AttributeTypeMismatch for a wrong-sized value, EndOfNodeExpected for truncation, InvalidLength for an attribute length below 2) under the new names, and a null result for an empty stream.